In this data-access class, several local variables have meaningless names that make the code hard to follow. Examples are `idsjj9` and `iddzzt_aaa33ss8` in the permission checks that compare an info item's original column and topic IDs, and `val5` and `val6` in the field-registration insert and update paths, which hold the "is_caiji" and "is_caiji_cant_null" request values. Maintainers have to trace each one back to its assignment to learn what it means. These locals should get descriptive names that match what they hold, and behaviour must stay exactly the same.

Right now the permission-checking code gets the original column IDs of an info item by splitting the result of `cls.get_classid_by_infoid(info_id)` on commas into `idsjj9`. It then loops over that array to see whether `ssids_t[I]` is already among them and sets `kk_yuan = 1` when it is. A few dozen lines further on, the topic check does the same thing with `d_z.get_zhuantiid_by_infoid(info_id)` into `iddzzt_aaa33ss8`, comparing against `aa2[I]` and setting `kk2`. The comments above both loops already say what the arrays are, the "原" (original) column and topic IDs, but the names tell you nothing about that.

In the two field-registration branches, one an insert into the `_c_model_ziduans_reg` table and the other an update, `val5` and `val6` default to "0". Each is overwritten from `HttpContext.Current.Request["is_caiji"]` or `["is_caiji_cant_null"]` when that value is non-empty. Later they are passed through `int.Parse` into `parms1[17]`/`[18]` in the insert and `parms1[13]`/`[14]` in the update. Those parameter slots sit next to `is_biaodan_add`, which already follows the request-key naming. So the cause is plain naming debt. Nothing is functionally wrong, but the numbered and scrambled-looking names hide meaning that is available right there.

I'll rename the locals after what they hold. The ID arrays become `ids_yuan` and `ztids_yuan`, which mirrors the `kk_yuan` flag and the "原" wording in the comments. `val5` and `val6` become `is_caiji` and `is_caiji_cant_null`, which matches both the request keys and the column names in the insert SQL, as well as the existing `is_biaodan_add` style. I could instead pull the repeated request-reading into a helper, or turn the manual loops into something like `Contains`. But that would change structure and widen the review surface, and what's needed here is only readability. A straight rename keeps every statement's semantics identical.

The thing to check is collisions. `is_caiji` and `is_caiji_cant_null` must not already be declared as locals, parameters or fields used in those methods. If one is a field, the new local would shadow it, and any later use in the method would quietly bind to the local. I need to look at the whole method bodies in both branches before renaming. The same goes for `ids_yuan` and `ztids_yuan`. Each is declared inside a loop body and scoped to it, but the enclosing scope must not already use those names. C# would reject a clash with an enclosing local, so at least that case shows up at compile time.

Every use of each renamed variable has to move with it. For `val5` and `val6`, that means the declaration, the conditional reassignment and the `int.Parse` line in both the insert and update paths. For the arrays, it means the declaration, the `Length` bound and the indexed comparison. I also need to confirm nothing else in those methods still refers to the old names after the edit. The request keys, parameter indices, SQL text, and default values of "0" stay as they are.

A test should pin down behaviour, not names. A field registration with `is_caiji` and `is_caiji_cant_null` unset should still store 0 for both. With "1" supplied, it should store 1 in the matching columns, for both insert and update. On the permission side, an edit where the target column or topic already belongs to the info item should still set `kk_yuan` or `kk2` and skip the extra permission requirement, just as before.